The transactional Add, Update and Delete wrappers in the Welririx.Property components report exceptions with bare numeric codes 2031, 2032 and 2033. These magic numbers are repeated in many files and are easy to mistype or let drift. We want each code referenced by a meaningful name while callers keep seeing the same values.

In this file, each wrapper begins a transaction and runs the internal operation. On an exception it rolls back with a tag like "A_1054_3946" and then appends a Result built from the literal 2031L, 2032L or 2033L. The same pattern recurs across many sibling components. Some use long literals and some use plain int literals, so nothing ties the number to its meaning. A typo in one place would go unnoticed. I'll refer to the codes through an Errors enum, with ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, and cast each to long at the Result constructor.

The enum members must keep the values 2031, 2032 and 2033 exactly, or callers matching on codes break. I probably also need to check that Errors is reachable from the Welririx.Property namespace. The rollback-then-error order stays as it is. Every other component file using these literals needs the same edit. A test should force an exception in each operation and assert the rollback result plus codes 2031, 2032 and 2033.